The battle skill classes still compare a skill's target type against the old friendly-side values, Self in some places and MyTeam in others. The shared battle constants now use a single ally target type for "the user's own side", so these checks no longer match how skills are defined. The burst cast-turn skill should keep behaving as before: friendly versions shorten the charge of living allies who are mid-cast, and hostile versions hit opponents. The other skill effects should also read the shared target type consistently, so that friendly skills keep choosing friendly targets.

In SkillEffectBurstCastTurn, three places branch on SkillMaster.TargetType == TargetType.Self. The constructor uses that branch to wire SpawnEffectAction to SpawnExecutionSkillEffect on Trigger and Target and to set up SkillExecuteActions. In CanTarget, the Self branch accepts a character only if it is on the trigger's side, alive, has a non-null BurstAttack and has IsCastTurn set. Otherwise it accepts opponents that are alive and own a burst attack. GetOptimumTarget returns null for all-target skills. In the Self case it picks from Players or Enemies depending on the trigger's PlayerType and filters them through CanTarget. The shared constants now express the friendly side as TargetType.Ally, probably in place of Self and MyTeam. So every one of these comparisons has to move to Ally, or a friendly skill falls into the opponent branch.

I am renaming the comparison, not adding an alias or checking both old values, because the point is one name for "own side" everywhere. The sibling effects change the same way: the revive-style checks, the reflect-aware attack effect that returns early for friendly skills, and the one that used MyTeam. The now-unused Burst.Shared.Dto.Battle.Scripts import also goes away. I still need to check that master data rows that used the old values resolve to Ally after the constants change, since the mapping depends on how the enum values are stored.

A test should pin down that an Ally-typed burst cast-turn skill only targets living same-side characters whose BurstAttack has IsCastTurn. It should also check that allies without a charge are skipped, that a non-ally skill targets only living opponents with a burst attack, and that IsAllTarget still yields a null optimum target.